The crystal transport income helpers compute every reward from multipliers held in locals named num, num2, num3 and num4. The comments already explain the formulas in terms of these opaque names. In GetLastIncome it is especially hard to see which multiplier scales self income, which scales faction funds, and which is the special-ship bonus. Anyone adjusting balance or checking a reported payout has to trace each number back by hand. I want these locals to have names that say what each multiplier means, so the formulas read directly. Behaviour and payouts must stay exactly as they are.

Each income method in this class (the transport income, revenge income, GetRobIncome, GetRobFailIncome, GetLastIncome) builds one float multiplier and applies it to the configured bonus counts. The pattern is the same in all of them: the count is multiplied by the factor, 0.01f is added, and the result is truncated to int. That multiplier is named num everywhere. In GetLastIncome there are also num2, the special-ship bonus (0f unless hasFactionSpecialShip, otherwise special_income_factor), and num3 and num4, which are the owner's multiplier after robberies for self income and for faction funds. None of these names says what the value is, and the explanatory comments have to refer to "num" as though it meant something.

The need is readability only. The two GetLastIncome values are the easiest to mix up. num3 subtracts robberIncome * robCount, while num4 subtracts robberFactionIncome * robCount, and swapping them by mistake would quietly misroute payouts. Giving them names that show which share they cover is the real gain.

I'm going with factor for the base multiplier in every method, specialShipBonus for num2, and selfFactor and factionFactor for num3 and num4. I considered method-specific names such as robFactor or revengeFactor. Each method has a single main multiplier in its own scope, though, so one consistent name lets the methods be compared side by side. Moving the shared "count * factor + 0.01f" rounding into a helper would also be possible, but that goes beyond renaming and risks changing behaviour, so I'm keeping this to names.

The comments have to change too. The GetLastIncome example should read factor=1.2 rather than num=1.2. The note on extra income should say it uses the plain multiplier factor, so robberies and the special ship don't change it. The revenge comment describes the multipliers in words, so it needs no change. No identifier leaks outside its method, so nothing else in the file or project should be affected. Every rename is a method-local variable.

For edge cases I need to check that each expression keeps its exact operand order and grouping. Float arithmetic is not associative, and the 0.01f nudge before truncation means even a tiny reordering could shift a count by one at boundaries. In the revenge method the factor is built in three steps, an assignment followed by two *=, and those steps stay in the same order. In GetLastIncome, selfFactor must use robberIncome and factionFactor must use robberFactionIncome. The selfIncomeExtra loop must keep the unadjusted factor. The faction-funds entry must use factionFactor, and the selfIncome loop must use selfFactor.

A test should pin down the payouts. For fixed config values, call each method and compare the result to a known list. For GetLastIncome, use robCount of 0 and 2, with and without the special ship. The self-income counts, extra-income counts and GOODS_FACTION_FUNDS count should each match the old formulas. That would catch an accidental swap between the self and faction factors.